Two main-menu bugs need fixing. Holding Escape runs the exit action again on every frame for as long as the key is down, when it should run once per press. Tapping "Rate now" opens the store page but closes the exit window and leaves the rate prompt open. It should close the rate prompt.

Right now GameStart.Update checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so Exit() fires over and over. Checking GetKeyDown instead makes it fire only on the frame the key goes down. That is the simplest fix, and I don't need any debounce state of my own. RateNow plays the sound and opens the store URL, then calls ExitWind.SetActive(false). The window it should close is RateWind, which is the prompt the user just acted on, so I point it there.

MenuTests has to pin down both fixes. In the Escape case I keep the key held across two Engine.Frame() calls before releasing it. Holding over more than one frame is where GetKey and GetKeyDown differ, and afterwards ExitWind must still be active. For RateNow, I first set RateWind active so the test actually has something to close. Then I assert that the store URL was opened and that RateWind is now inactive, replacing the old check on ExitWind.